Two localisation problems need covering by tests. First, a player's saved language is lost: every scene that has a language setter overwrites the saved choice with the value set in the inspector, so a player who picked Spanish sees French again in the next scene. Second, a translation table with an empty cell or the same text used twice in one language should still load and translate everything else, and not fail as a whole.

Today `SetLanguageScript.Start` writes `_currentLanguage` to the "Language" pref without checking it first. It then calls `TranslateAllOnScreen(_currentLanguage, PlayerPrefs.GetString("Language"))`, so both arguments are the same and nothing gets translated. I want Start to keep a saved choice and save the inspector value only when nothing is saved yet. Reading the pref with the inspector value as its default and writing that back does this in one line. The scene text is still taken to be written in the inspector language and is translated into the saved one. I am extending the existing test instead of adding a new one. A first setter saves "Spanish". Then a label reading "Jouer" is created and a second setter with "French" runs. After one frame the pref must still be "Spanish" and the label must read "Jugar". That relies on the shipped table pairing those words, which I should confirm.

For the table, the worry is a row with an empty cell and a language that repeats a text ("Play" twice in English). Loading probably trips on duplicate keys or empty entries; the loader still needs a look. The test swaps in a small table next to the test binaries and restores the shipped file in a finally block. Two things must hold: "Retour" still translates French to English as "Back", and "Jouer" comes back unchanged when its Spanish cell is empty. This only works if `LocalisationKit.Instance` reads the file fresh in each test, so I need to check how the singleton is reset between tests.